On the mission select screen, the menu bar can still take the player to the map, treatment, formation, equipment, barrack, research, win skip or end. That bypasses the mission flow. The screen should be left only through 出撃 (start), while Info keeps working.

Today MissionScene just calls MenuBar with the help page and keeps nothing it returns. So every item in the handler's _menus array stays interactable. Picking one jumps away from the mission select node, and the flow graph leaves the node where it should stay (node 10). The fix I want is local to this scene. I keep the MenuHandler, read its private _menus, and turn off interactable on the items at indices 0–5, 7 and 8. Index 6, Info, stays usable. I'm not adding a per-scene option to MenuBar, because the other scenes probably want the full bar and the fix shouldn't touch them.

One edge case is the menu's starting focus. It probably points at the first item, which would now be disabled, so I set _startTarget to the Info item's gameObject. The test should click every blocked item and confirm the scene and node 10 are unchanged. It should then check that Info still shows the moved counter. Finally, choosing a mission and pressing ExecButton should reach node 12.